Printing from the purchasing form has two problems. With the supplier-wise daily/monthly tab selected, it prints the per-product list, because the print logic checks the wrong tab. Also, on a printer with no paper whose name includes B4, the job is handed a blank paper size instead of the printer's default. The supplier tab should print the supplier list, and printers without B4 should print on their normal default paper.

In the print-page handler, the daily/monthly branch picks the supplier list (NpShiprintMei with npViewSh) only when NpPage.SelectedIndex equals 3. Every other index falls through to the product list via NpSyShiprintMei(npViewSy). The supplier tab is really at index 4, so it ends up in the fallback. I'll change the comparison to 4. The comment that says any unmatched index prints the product list also goes, since it only described the fallback that caught the miscount. I still need to check that the other branches in this handler and the tab order in the designer agree with 4.

In intPrint, prtSize starts out as New PaperSize and is assigned to DefaultPageSettings.PaperSize unconditionally. When the loop over PaperSizes finds nothing Like "*B4*", that empty object replaces the printer's default. I'll start it as Nothing and assign only when a match was found, and update the comment to say the default paper stays. I considered falling back to the first entry in PaperSizes, but the printer's own default is the more sensible choice. Landscape is still set afterwards either way. A test should confirm that the supplier tab routes to the supplier print, and that a printer with no B4 paper keeps its default PaperSize.